When the auto grid layout has no children, it computes a count of zero for the rows or columns it derives. The cell-size math then divides by zero. An empty grid should lay out cleanly, with finite cell sizes, and not produce broken values.

Today one count is fixed and floored to at least 1. The other is derived with Mathf.CeilToInt of transform.childCount over that fixed count. The existing comment already admits the flaw: with no children the derived varCount is 0, and the cell height divides by it. The else branch has the same problem in mirror form. There varCount is floored but fixCount is derived from childCount, so an empty grid probably gives a zero divisor for the cell width too.

I'll clamp each derived count to at least 1, the same way the fixed counts are already guarded. I could instead return early when childCount is 0. But that would skip the rest of the layout setup, and clamping keeps both branches symmetric and the later math unchanged. I'll also drop the stale divide-by-zero note from the comment. A test should cover an empty grid in both modes and check that cell sizes are finite, not NaN or infinite. It should also confirm that 7 children in 3 columns still give 3 rows.